In the SimpleChartWebpart filter-building code, the local variable that holds a filter's default value is named `fcaml`. That name suggests a CAML query fragment, but the variable actually holds the preset text taken from the part after "=" in a filter definition. It has date placeholders like {year} and {month} expanded, is stored into `sPreset`, and is used to preselect a drop-down value or fill a text box on the first request. The misleading name makes this code harder to read and maintain. I want the variable renamed so its name matches its role, with no change in behaviour.

Right now, for each entry in `sFilter`, the loop declares `fcaml` as an empty string. If the entry contains "=", the text after the "=" goes into `fcaml` and the entry is cut down to the part before it. The code then expands the {year}, {month}, {monthname} and {day} tokens using today's date and the current culture for the month name. Later `fcaml` is copied into `sPreset[x]`. It is also used twice under `!this.Page.IsPostBack`: once to set `combo[x].SelectedValue`, with a trace line "Filter Preset=", and once to set `tbox[x].Text`.

Nothing in that flow touches CAML. The value is the default that appears in a filter control, and the code's own vocabulary already calls it a preset, as in `sPreset`, the trace text and the comment about presets on the first request. The name `fcaml` is unclear and pulls a reader toward query construction, which is the wrong place to look. `preset` lines the local up with the array it feeds and with that comment.

I'm only renaming the local. I could move the placeholder expansion into a helper or fold the two IsPostBack checks together, but either would mix structural changes into what should be a pure readability fix. Every use sits inside this loop body: the declaration, the assignment after "=", the four token replacements, the `sPreset` store, the combo branch with its trace, and the text box branch. All of them have to change together or the code won't compile. Before choosing `preset`, I still need to check that no other local or field in the enclosing method already uses that name, since a clash would cause a shadowing error or silently bind to the wrong variable.

Behaviour should be the same as before. The empty-string default, the `!= ""` checks, the postback guard, the culture-dependent month name and the trace output all stay as they are. A regression check should confirm three things. A filter defined as "Name={year}" still preselects the current year on the first load. A text box filter still shows its expanded preset. On postback, what the user selected is not overwritten.